The sensor settings windows crash or misbehave on bad input. A non-numeric or oversized value in the offset, gain, filter or zero-raw boxes throws an unhandled exception. The digits-only typing filter lets anything through, and for the filter box it checks the gain box's text. An empty gain box silently sends 0xFF, 0xFF to the sensor. The zero-raw auto-adjust freezes the window for up to about a minute and steers on replies whose checksum failed. Bad input should get a polite message, corrupt replies should be ignored, and the window should stay responsive during adjustment.

Today every numeric box goes through Convert.ToDecimal with en-US culture. Any text it cannot parse throws straight out of the click handler. The typing filter is meant to prevent that, but REGEX_DECIMAL_ONLY is "^[0-9]*". Zero digits at the start always match, so IsMatch is true for any string and nothing is blocked. On top of that, NumberValidationTextBox builds its candidate from txtGain.Text even when the keystroke lands in txtFilter. Pasted text never reaches that handler anyway. So parsing has to defend itself no matter how good the filter is.

I'll anchor the pattern with "$" and build the candidate from the sender TextBox. Each parse site will use decimal.TryParse with NumberStyles.Number and the same en-US culture. I'll also reject magnitudes above int.MaxValue, because every value is later cast to int and a larger decimal would overflow that cast. Wrapping Convert.ToDecimal in try/catch would also work, but TryParse says the same thing with less noise and fits one condition per box. On failure the button handlers show "Please enter a number" and return before anything is written to the sensor. Offset and filter keep their current meaning for an empty box, which is 0. Gain changes: an empty box used to leave hv at -1 and send 0xFF, 0xFF after switching to settings mode. Now an empty or unparsable gain is refused before settings mode is entered. GetZeroRaw has no dialog of its own, so it returns -1 on bad text.

GetRawData and GetOffset already compute Check but then return the value regardless. I'll compare Check with buf[0] and return -1 on a mismatch. That makes -1 a sentinel the zero-raw loop has to respect. Before the loop starts, if tmpOffset or ZeroRaw is negative, I'll show a message and stop. Otherwise the loop would step an offset that came from a corrupt reply, or aim at a band built from -1. Inside the loop, a -1 reading is skipped with continue, so it steers nothing. It still counts toward the 150-pass limit, and since -1 is below ZeroRawMin the loop keeps going. A reply that fails its checksum is therefore retried, and can never end the loop.

The loop itself sleeps on the UI thread: 200 ms before reading, 150 ms before writing, and 300 ms at the give-up point. Over up to 150 passes the window freezes for roughly 52 s. I could push the whole loop onto a background thread, but it reads and writes txtOffset and txtZeroRaw on every pass and calls the sensor helpers, which would mean marshalling everywhere. Making the handler async void and swapping each Thread.Sleep for await Task.Delay keeps all the work on the UI thread and simply stops blocking it. Since the window now pumps messages during the adjust, I'll set IsEnabled false for the duration so nothing else can be clicked. It has to go back to true on both exits: before the give-up message box and after the loop ends normally.

The other settings windows carry the same regex, the same txtGain-only validator, the same Convert.ToDecimal calls and the same sleeping zero-raw loop. They need the matching treatment so the windows behave alike. Their Set Zero Raw loops and helper methods still need a close look, because the details differ from this one.

Tests should pin down several things. The validator must refuse "12a" and "1.5", and must read the box that receives the input. Empty or non-numeric gain, and values beyond int.MaxValue, must show the message without writing to the sensor. GetRawData and GetOffset must return -1 when the checksum byte disagrees. The adjust must refuse to start on a negative offset or ZeroRaw, ignore -1 readings, and leave the window enabled afterwards in both outcomes.